In multiplayer, finishing Level 2 and then returning to the waiting room and starting Level 1 makes Level 1 carry over state from the previous level. Level 1 should start fresh with its own progress bar length, song credit, difficulty icon and attempt count, so the results screen is accurate.

The test I'm writing reproduces the path: from MultiplayerWaitingRoom, start Level2, move the player near Goal, let it finish, press WaitingRoomButton, then Level1Button. The bug is probably that some per-level state survives the scene change, likely static or cached fields set when Level 2 loads that Level 1 never resets. So Level 1 shows Level 2's values, or adds to Level 2's count. Level 1 should report its own values instead: ProgressBar maxValue of 87, SongCredit "Stereo Madness 2 by ForeverBound", Difficulty sprite "Difficulty01", and Tries reading one attempt.

I'd rather re-initialise that state every time a level loads than clear it on the way back to the waiting room. Clearing on exit misses any other path into a level. The level scripts and the attempt bookkeeping still need a look to find what actually holds over. The test should also check that PlayerPrefs "Level1Attempt" equals 1, so Level 2's attempts don't leak into Level 1's saved count.